The example host program for ChinookDomainService carries more ceremony than a short teaching sample needs: a multi-line doc summary, explanatory comments and a usage fallback. It should be trimmed to the essentials, so readers see the host's part at a glance, like the other slimmed-down samples.

Program.Main switches on the first argument: tracks, add, rename and delete each end in a Load and a Submit against ChinookDomainService. A default branch prints a long usage line to Console.Error and returns 2. The class has a four-line XML summary, and Load has its own comment saying it stands for the track as the client holds it. The sample reads heavier than the idea it shows, which is one service per request, handed detached tracks. I plan to fold the summary into one line comment that still says this, drop the comment on Load, and drop the default usage branch. The test helpers and AlgebraHost get the same trimming elsewhere.

Dropping the default branch changes behaviour. An unrecognised command now falls out of the switch and returns 0 with no output, where it used to report usage and return 2. Any script or test that checks for exit code 2 or the usage text still needs a look. The known commands keep their paths, so a test should pin down that tracks, add, rename and delete still go through Submit with the right DomainOperation.